After the hair tab's lock has been shown and closed, and the plan is then raised to Creator, a wig picked for the tailored sample is switched on screen but is not saved with the actor when tailoring is saved. Users who unlock and then dress their sample expect the saved actor to carry the wig they chose. This path needs an end-to-end test from the program's start.

In DemoPage, once the 3D reinit guard lets a pick through, the page runs `_uiTask = act();`. The pick's task is stored as is, with nothing around it. My guess is that on the path where the lock guide was open and the page popped to root while a panel was still up (the Chrome line "板・案内を出したまま頁が移った：PopToRoot"), the pick either fails quietly or finishes without the tailoring state learning about the new wig. The save then writes the actor without it. I still need to confirm which of the two it is. I would rather fix this once, where picks are dispatched, by sending every pick through a single `RunPickAsync(act)` wrapper. The alternative is patching the wig handler alone, or the lock-close path, and either would leave other pick kinds open to the same gap. The reinit guard above it stays as it is.

The test has to follow the real sequence. Open sample tailoring, tap `tab_a_hair`, and wait for the Dressup lock guide. Close it with `tier_lock_close` and wait for the PopToRoot log. Set the tier to Creator, tap the hair tab again, and pick `wig_twin_tails_headlocal`. Wait for "[Demo] Hair switched", answer the ownership prompt with "Mine", then save. It should assert that the "[Tailor] OK 保存した" line carries `"wig":"wig_twin_tails_headlocal"`, with a 90-second wait, since saving is slow. The file's header comment should also list this new behind-the-lock case.